On a device whose culture writes dates with dots (or any separator other than "/"), the flight search sends its dateFrom and dateTo in that form, so the request no longer means the same dates. The dates should always go out as day/month/year with slashes, whatever the device's culture.

The search request builds its dateFrom and dateTo with startDate.ToString("d/M/yyyy") and the endDate equivalent. No culture is passed, so the current culture is used. In .NET the "/" in a custom format is the culture's date separator, not a literal slash, so on a culture that uses dots these dates go out as 5.3.2018. The existing comment already warns that the current culture can change the separator. I could escape the slash in the format string. Passing CultureInfo.InvariantCulture to both calls is clearer and matches the decimal pressure parsing elsewhere. I'll also rewrite the comment.

In the route test, after the existing checks, I'll clone the invariant culture, set its DateSeparator to ".", make it DefaultThreadCurrentCulture, and assert that route(today.AddDays(-1), null) returns as many flights as before. I'm using the default rather than the current thread's culture because the request probably runs on a worker thread. I'll reset it in a finally block so other tests aren't affected.